The screen base class in our UI code is hard to read because its local arrays have generic names such as componentsInChildren and componentsInChildren2. These names only say how the arrays were fetched, not what they hold. In the enter, exit and can-exit methods, a reader has to look up each declaration to tell the Transition list from the Button list. I want these locals renamed so each says what it holds. Every method must behave exactly as it does now. This is a readability cleanup, so later changes to screen transitions are easier to review.

UIScreen has three methods that gather components from their children. OnScreenEnter fetches every active Transition. It triggers the EaseIn transitions marked Automatic and calls MoveToStart on the manual ones, so they stay hidden. OnScreenExit triggers the Automatic EaseOut transitions. It then fetches every Button, including inactive ones, and sets interactable to false so the departing screen can't start another navigation. CanExit returns false if any Transition is still Running. The local holding the Transition array is called componentsInChildren in every method, and the button array is componentsInChildren2. That numbered suffix tells a reader nothing, and in OnScreenExit the two names sit a few lines apart and are easy to mix up.

I'll rename the Transition arrays to transitions and the Button array to buttons. I'm keeping the indexed for loops instead of switching them to foreach, because a pure rename keeps the change easy to review and carries no behavioural risk. The GetComponentsInChildren calls stay exactly as they are, including the true argument on the Button lookup that pulls in inactive buttons. Every condition stays the same too: the Action checks against Transition.Type.EaseIn and EaseOut, the Automatic checks, and the Running check in CanExit. The comments about manual ease-ins and inactive buttons stay where they are, since they still describe the renamed code accurately.

These are locals, so nothing outside the file depends on the names and no other file needs to change. Subclasses that override these virtual methods don't see the locals either. Because behaviour is unchanged, no new test is strictly needed. If screen tests exist, they should still confirm four things: automatic ease-ins fire on enter, manual ones are parked at their start pose, every button, including inactive ones, becomes non-interactable on exit, and CanExit stays false while any transition is running.